The game phase names in code do not match what players see. The pre-departure phase is called "Lobby", but the HUD presents it as the garage ("Garaj"). The end-of-run phase name also reads awkwardly. The names should follow the game's own vocabulary so the code is easier to read, with no change to behaviour.

The HUD branches on the phase in two places. When `bus.CurrentPhase` is the pre-departure value, it sets the top-left `stopLabel` to "Garaj" instead of "Sefer bitti" (used when `ns >= 8`) or the next-stop name. Further down, the same check draws the banner that shows the chapter title from `Campaign.Name(bus.Night.Value)` in red when `Night.Value > 0`. The enum member for that phase is still called Lobby, which says nothing about the garage the player actually sees. The server code that ends a run sets the end phase by its old name too, and I am renaming that one alongside.

I am renaming the members outright rather than adding aliases. Duplicate-valued enum members would leave two names for one state, and old comparisons would keep compiling under the misleading name. Every reference has to follow the rename. The compiler will catch any I miss, but string-based uses such as logs or serialised names still need a look. `Phase` is synced as an int through a `NetworkVariable`, so member order and values must stay the same. A test should confirm that the garage phase still shows "Garaj" and the chapter banner, and that the numeric phase values are unchanged.